Several public fields on the field control objects have misspelled names: the three "Duraton…FormatTxt" strings on the liberation-key suit, "CelingPrice" on the price data, and "slectedID" on the association ID list popup. Rename them to their correct spellings so they are easier to search for and less likely to be mistyped.

The liberation-key duration text is built from the remaining buff time. The code converts it to days, hours and minutes and picks one of suit.DuratonDayFormatTxt, DuratonHourFormatTxt or DuratonMinuteFormatTxt. The logic is correct; only the field names are misspelled. I am renaming them to DurationDayFormatTxt, DurationHourFormatTxt and DurationMinuteFormatTxt in the declaring class and at this call site. The same cleanup also fixes CelingPrice to CeilingPrice and slectedID to selectedID, which includes the popup's reads and writes and a comment that mentions the name.

These are public string fields that default to string.Empty or null, so renaming them is the direct fix. Adding aliases for the old names would only keep the typo around. The risk is any other code that still uses the old names. The compiler will catch those in C# code. Serialized data, inspector assignments or reflection may bind by field name, though, and those could silently fall back to their defaults. That still needs a look. There is no behaviour change to test beyond checking that the formatted duration text and the selected ID still appear correctly.